When the card info window opens from the inventory, the code that reads the selected Arthur type and job type from the deck selection scene still casts those values to ARTHUR_TYPE and JOB_TYPE. The properties are now exposed with those types already, so the casts are redundant noise. The lookup should read cleanly without changing what the window is given.

Right now, before calling CardInfoWindow.set, the method reads SelectedArthurType and SelectedJobType off the DeckSl singleton. If that instance is null it falls back to default(ARTHUR_TYPE) or default(JOB_TYPE). Otherwise it wraps each property in an explicit cast. As far as I understand, those properties now return ARTHUR_TYPE and JOB_TYPE directly, which leaves the casts as leftovers from when they returned something else. I'll confirm the declared types on DeckSl before dropping them, because if either is still an integer the build will fail.

The fix is just to assign the properties straight into the local variables. I'm keeping the null-check ternary form and the default fallbacks, since the deck scene may not be loaded when the window opens. I'm also keeping the locals instead of inlining everything into the set call, so it stays readable. Nothing else in the method needs to change. A check worth having is that opening the window with and without DeckSl present still passes the same arthur and job values as before.